When the GIF-like texture animation is enabled, the first texture in the list is never shown right away. The material keeps whatever texture it had until the first interval passes, and then playback starts at the second frame. The animation should start showing the first texture at once on enable.

On enable, the script resets _lastSwitchTime to Time.time and _currentIndex to 0, but it never puts anything on the material. Update waits for _timeBetweenTextures to pass, increments _currentIndex, and only then assigns a texture. So for the first interval the material keeps its previous texture, and the first frame actually displayed is index 1. Index 0 only appears after the index wraps. The existing comment in Update even notes that index 0 is never assigned on enable. I want to keep the increment-then-assign order in Update and instead assign _switchingTextures[0] to _currentMaterial.mainTexture during enable, right after resetting the index. The comment then becomes inaccurate and should go.

An empty array needs a guard so it doesn't throw an out-of-range error. I should also check that _currentMaterial is already set at that point in enable, probably from earlier setup. A test should pin down that right after enabling, mainTexture is the first texture, and that after one interval it is the second.